The barcode command builder in the FGL printing code stores the finished command string in a temporary variable and then immediately returns it. That extra step adds noise without purpose. The method should return the command directly, with output that is exactly the same as today.

Right now the method takes the translated base-unit point from _transform and scales each coordinate by _dpi.Value / 100 with Math.Round. It then builds the <RC row,col> position prefix and appends, in order, the selector from GetBarcodeSelectorCommand with the current rotation, humanReadableSuffix, barcodeWidthCommand and the framed data from WrapBarcode. This string goes into a local named result, which is returned on the next line. The local has no other use: no logging, no extra processing, no breakpoint-friendly branch. That kind of assign-then-return is usually flagged by analyzers as a simplification.

I am returning the interpolated string directly and leaving the expression exactly as it is, so the Y-before-X order, the rounding, and the sequence the comment describes all stay the same. Other files are probably getting the same cleanup, and each one needs its own check that only the shape changes. A test should pin the exact emitted string for a barcode at a known position, rotation and DPI, with and without the human-readable flag, so any accidental reordering shows up.